The strength assessment navigation item behaves wrongly. It can only be selected when the load-case analysis type is NoCalcULS or NoCalcUltErosion, so in Strength or Both analyses the user cannot reach it. Asking whether the item is selected actually navigates to it. Asking whether it is valid runs post-condition steps instead of checking the open panel opening view. The item should be selectable whenever the analysis includes strength, and selection queries should just report state without navigating. The validity path should check the panel opening view's validation errors, so navigation is consistent and has no side effects.

Today the IsSelected setter reads the model from LDCSModelManager.GetModel() and accepts only NoCalcULS or NoCalcUltErosion. Those types do not fit a strength assessment item. When value is true, the setter also calls m_mediator.Navigate() and base.Navigate(this). INavigation.Navigate sets IsSelected and then calls base.Navigate(this) a second time for its return value. INavigation.IsSelected answers by navigating rather than by reading m_isSelected. INavigation.IsValid runs PostConditions() and returns true. So a plain query moves the user, and navigation can run twice.

My plan is to read the model through LoadCaseControlModel.GetLDCSUIModel() and accept Strength or Both. In the setter I replace the two navigation calls with m_mediator.IsValid(), which checks the current module before selection is kept. I keep the short-circuit order, so with value false the mediator is never consulted. A null model still yields false. OnPropertyChanged("IsSelected") is still raised when a selection is refused, so the binding refreshes. INavigation.Navigate then returns the m_isSelected that the setter stored, and INavigation.IsSelected simply returns m_isSelected. I could keep calling base.Navigate for the return value, as the code does now, but that is exactly the side effect I am removing.

INavigation.IsValid should call the local IsValid() check of the open panel opening view instead of PostConditions(). Its return value stays true, as now. That check needs a lookup that returns a typed PanelOpeningViewModel and an array of validation errors. So PanelOpeningViewModel gains a static FindOpenView and a ValidateViewModel that returns UIValidationErrorMessages as an array. FindOpenView returns null when the active view in the region is not the named view, and the check treats null as valid. Typing the local variable as PanelOpeningViewModel makes the existing cast redundant but harmless. I still need to look at whether any other callers of the removed navigation paths rely on the old side effects.

Tests should pin down several cases. Strength and Both allow selection, while NoCalcULS, NoCalcUltErosion and a null model do not. A false result from m_mediator.IsValid() refuses selection. Setting false never calls the mediator. INavigation.IsSelected does not navigate. INavigation.Navigate returns the selection the setter actually kept. The open-view check should be valid with no open view and invalid when ValidateViewModel returns errors.